Paging through transfers isn't possible today: TransferService.ToEntityListPaged throws NotSupportedException on every call. Callers that page other entity types break or need special handling for transfers. Paged transfer retrieval should work, and on a disconnected manager or a query failure it should log and return an empty list, like the rest of the service.

Right now ToEntityListPaged in TransferService just throws NotSupportedException, and the class summary even calls this the one exception to the log-and-return-empty contract. Every other method logs failures and returns an empty list or null. Paging is coming to several services at once (TransactionCommission, WorkOrderImage, ReportDefinition, SpeedMenuPage, WebStoreProvider), so I'll follow that same shape here. I'll check PmUtilities.IsConnected first. If it's false, I log "Persistence Manager is not connected!" at info level and return a new EntityList<Transfer>. Otherwise I call PmUtilities.GetPages<Transfer> inside a try. A failure goes through logger.LogException and also yields an empty list. I'm returning an empty list rather than null so callers can iterate without a null check. I'm reusing GetPages instead of paging inline through the manager so every service behaves the same.

The summary needs its "except in ToEntityListPaged" caveat removed. The class also gets IDisposable declared explicitly, alongside the existing Dispose, to match the other services. Tests should cover three cases: a disconnected manager gives an empty list plus the info log, a query that throws gives an empty list plus a logged exception, and a connected manager returns pages.